In the class that builds the payroll XML, a local variable named `tipoHoras` ("hour type") holds something unrelated to hours. It starts empty, is reset before the deductions node is processed, and gets a resource string when a particular deduction is found. That value is then passed to `QuitarAtributo`. The misleading name makes this logic hard to follow and easy to misuse. The variable should be named for what it actually holds, with no change in behaviour.

The method declares `tipoHoras` as an empty string at the top. It clears it again right after it looks up the `nomina12:Deducciones` node. Inside the deduction loop it sets it to `StringResources.Strings.Get(54800)` on the branch that also sets `tienePercepciones`. After the document is saved, the value goes as the fourth argument to `QuitarAtributo`, next to `Strings.Get(54810)`. All of this happens while handling deductions, and from the surrounding logic the value probably marks the ISR deduction whose attribute must be stripped. I will rename it to `tipoDeduccionISR`. The same cleanup is already renaming other unclear names: `NodeCdfi`, `x` in `SEND_Correo`, and the misspelled `mensaejError` field.

This is a pure rename of a method-local variable, so it cannot reach other classes. I have to change every use: the declaration, the reset, the assignment inside the loop, and the argument to `QuitarAtributo`. I will keep the reset before the deductions block. Without it, a value from the previous file in the loop would carry over into the next one. I will not touch `QuitarAtributo`'s signature or the string IDs. No new test is needed. The check is that the code compiles and that the generated XML for a payroll that includes the deduction on that branch stays byte-identical to the output before the rename.